On the New Year activity panel, the 快乐2v2 tab's button does nothing once the player's location comes back from the server. The lookup of where the player is sitting returns, but nothing reacts to it, so a player who is in no game never gets taken to the 2v2 room. The button should take such a player into the 2v2 room, and a test should cover this flow.

In user5SvrCmd, a "loc" result goes to HandleLocState and then returns. Nothing else is told that the reply has arrived. The 2v2 button on the activity panel probably sends user5/loc and waits for a notification before it decides where to send the player. That notification never comes, so the flow stops. The fix I prefer is to send "GetLockReturn" right after HandleLocState, inside the same branch. Listeners then see the state after it has been applied. The other option is to have the panel read the location state itself, but that ties the panel to the command's internals. A notification keeps the two separate, and other listeners can reuse it.

In the existing panel test, I'll register RoomProxy first, because the room-list step probably needs it. Then the test picks the VContent_2 tab whose label is 快乐2v2 and clicks Xueliu2v2/btn_get. The server answers the loc request with an empty locs array. Then it sends a room_list holding one 2v2_room entry. The test should check that hall_room/enter goes out with roomType "2v2_room". Afterwards it destroys Room2v2UI so later tests start clean. The case where the player is already seated needs its own look.